When the extra-word bar fills, the coins that fly should be the filled tier's reward, but the amount probably comes from the next tier's config instead. Separately, a null answer passed to the answer display still creates an answer card. Players should get the reward they earned and never see empty cards.

In the full-bar branch, after extraAnim's "full" trigger, a 2.67 s TimerTrigger first calls DataManager.Player.OnSyncOne(2, ExtraWordCfg.Id + 1), then FlyGold with ExtraWordCfg.Gold. ExtraWordCfg is probably resolved from the player's synced reward id, so once the id advances, Gold reads the next tier's value. I will swap the two calls so the coins fly with the filled tier's Gold before the id moves on. Caching the gold in a local would also work, but reordering is smaller and keeps the callback easy to read. UpdateExtraWordImg still runs last, so the bar redraws under the new config, and the comment needs updating to match the new order.

OnAnswerFind instantiates answerPrefab and lays it out by width with no check on InAnswer. A null answer would produce an empty card and shift the rows. An early return on null is enough. Tests should check that filling the bar credits exactly the filled tier's Gold, and that a null answer adds no card.